Several scene builders in the SceneTable partial class each carry their own identical local helper that creates a child object, places it, sets it shown or hidden, and gives it components. The copies can drift apart and clutter each scene. There should be one shared definition that every scene uses.

Today the Oda2_4 builder defines a local function Add(parent, name, active, x, y, params Type[] types). It calls Engine.CreateObject under the parent, sets localPosition from x and y with z at 0, and sets the object active or inactive. The Oda2_2 and Oda2_6 builders hold word-for-word copies of the same function. Because SceneTable is partial, I can lift one static Add, with the same signature and body, into the file that already holds shared helpers like Root and Camera. Each scene then drops its local copy and resolves Add to the class member without changing any call site. I am not adding a parameter for the parent or anything else, so the helper behaves exactly as the copies do now.

With the local functions gone, some files no longer use System.Type. In Oda2_2 and Oda2_6 I remove the now-unused using System. In this file the Piece helper and the rest still need a look before I drop the using. A local function with the same name would shadow the shared one, so I check that no other scene still declares its own Add. A test should build each of these scenes and check that children keep their names, local positions and active state.